When the filter-condition user control initializes, the drop-down button (dbtnItem) can come out far wider than its designed width, sometimes absurdly so. At this point in setup the button should keep its designed width, so the layout looks right from the start.

Right now the initialization computes diff before m_ulDefUserCtrlWidth is updated to this.Width. So diff is half the gap between the control's current width and whatever value the field held before. On first setup that value is probably zero or stale, so half the control's width gets added to dbtnItem. The subtraction happens on longs, but the result is cast to uint. If the control is narrower than the stored value, the negative difference wraps to a huge unsigned number. After the shift and the cast back to int, that becomes a very large positive width.

The fix is to store this.Width as the new default first and then compute diff. At this point diff becomes zero, and dbtnItem.Width just gets m_ulDefInputCtrlWidth back. I keep the diff expression rather than deleting it, so the later width assignment keeps its form, and a resize path can probably reuse the same pattern. Any other place that computes a width difference against m_ulDefUserCtrlWidth still needs a look for the same unsigned wraparound. A test should check that, right after initialization, dbtnItem's width equals its designer width, whether the control starts out wider or narrower than before.